Postgres index creation scripts put the storage location in the wrong form and place. They append " ON <name>" after the WHERE predicate, which PostgreSQL rejects. Indexes with a tablespace, especially partial ones, should produce a valid CREATE INDEX statement.

Right now the index script builder writes the column list, quoting each name unless it contains '(', and the closing parenthesis. Then, if Predicate is set, it adds " WHERE <predicate>". After that, if Storage is set, it adds " ON <name>" using ToQE. That is SQL Server-style syntax. PostgreSQL expects TABLESPACE for an index's storage location, and expects it before any WHERE clause. So any index with Storage set yields an invalid statement, whether or not it has a predicate.

The fix is to move the Storage block up so it runs right after the closing parenthesis, and to emit " TABLESPACE <name>". It keeps ToQE for quoting, so the name is handled as before. The predicate then follows, which matches the order PostgreSQL expects. Indexes without Storage produce the same output as today. Tests should pin down four cases: storage only, predicate only, both together with TABLESPACE before WHERE, and neither. Other clauses such as INCLUDE or WITH may be built elsewhere, and their relative order probably still needs a look.